After a build with dialogs turned off, as the download step runs it, the success and error output stay in the editor's buffers. The next build then sees that old text. A broken file can be reported as a success, and the returned error text can include messages from an earlier run. Each build should judge and report only its own output. While in this code, a few smaller problems also need fixing. Some streams, fonts and dialogs are never released. Typing with no completion list open still reopens one. Very large sources can overflow the fixed token buffer.

BuildSrc writes the six commands and runs them through CommandResult, which only appends to mSuccessStr and mErrorStr. The buffers are cleared only after a dialog is shown, so with dlgMode false, which is how Download calls it, they keep everything. BuildSrc decides success only by whether mSuccessStr got any text, and an error box appears only when there is error text and no success text. So a clean non-dialog build followed by F7 on broken code still finds the old success text and does not report the error. The returned string is all of mErrorStr, so it can also carry earlier errors. I'll empty both builders just before calling CommandResult. The clear after a dialog stays, and non-dialog builds still keep their own output for the caller. The field and method comments need updating so they no longer say text carries over.

I could instead clear the buffers at the end of every non-dialog build. But Download probably reads them after BuildSrc returns, so clearing at the start of each build is the one place that fixes the problem for every caller.

The rest is cleanup of the same kind. The StreamReader that fills mHeaderEditor is never closed, so I'll close it after the read loop. The ISPDownloader shown with ShowDialog is not disposed when it closes, so I'll dispose it afterwards. The field still holds the reference, which is harmless. OnPaint makes two new Font objects on every paint and never releases them, so I'll create both in a using block. In the output parser, case 14 throws away a line and sets mStr to "Memory" no matter what. I'll set it only when that line is non-empty. Probably an empty line there means no memory summary came out, and the label should not be set for nothing.

mWordInformation is fixed at 4096 entries, and ParseDynamic tries to write past the end on a large enough text. I'll double it with Array.Resize when wn reaches the length, right before each write. The fields are set straight on the array slot, which suggests WordInformation is a struct. I still need to confirm that, because if it were a class, the new slots after a resize would be null. The buffer is reused between calls, so once it grows it stays large, and that is fine.

In OnKeyUp, letters and digits currently refilter even when no list is flagged open. They use just the character at mIntellisenseStart, and that can pop a list up unexpectedly. I'll add mIntellisenseFlag == true to the outer condition, so refiltering happens only while a list is open. After that, the inner check for a closed list can never be true. Closing the list when nothing matches and showing it otherwise stays as it is. The summary comment needs the same change.

The test should load the source that is missing its semicolon and fix it. Then it should run BuildSrc(false) the way Download does, put the error back, and press F7. Exactly one dialog should appear, and it should contain "error:". Before this fix the leftover success text hid that error. The existing checks in that test should still pass: the error message, the saved prog.c content, and no hex file after a failed build.